Following a spline by a distance goes wrong once the walk crosses from one segment into the next. Each later segment is walked the full requested distance again, not only the distance still left, so the point lands too far along. Callers need the correct position.

This looks like a loop over spline segments. Each pass calls TanksUtils.FollowSingleCurve on the four control points starting at `segment`, with a start parameter `value` and a `forward` flag. Only the first segment starts at 0.5; after that `value` is cleared so later segments start at their entry end. Right now every call gets the full `offset`. When a segment does not use up the distance and `pair.First` comes back null, the walk moves on and starts over with the whole offset. The result overshoots. `num` is probably the distance used up in earlier segments, though I still need to check how it is built up. So each call should get Math.Abs(offset) - num, the distance still left.

Using Math.Abs makes sense because direction is already carried by `forward`. I should check that FollowSingleCurve never expected a signed offset, since a negative offset is now passed as positive. A test should walk a distance that spans two or three segments and check the end point. It should also check the exact-boundary case and the backward direction. A single-segment walk, where `num` is presumably zero, should give the same result as before for a non-negative offset.